When loading the Bonitätsliste, or another list, fails with an error, the database connection stays open and the list view stays frozen in update mode. The failure should only be logged, leaving the connection closed and the view usable again. The Bonitätsliste query should also return the two extra fields, feldSiebzehn and feldAchtzehn.

The Bonitätsliste loader builds `_sqlOrder` from the fields up to `feldSechszehn`, so the columns held in `feldSiebzehn` and `feldAchtzehn` never reach the query. I add them at the end of the list. When anything throws, the catch block only writes to the log book through `insertLogBuch`. The `SqlConnection` it opened is left open. The `mainView`, which is probably in `BeginUpdate` earlier in the method, never gets its `EndUpdate`, so the grid stays frozen. The helper further down that returns `ergebnis` has an empty catch that leaks its connection the same way.

I close the connection and call `mainView.EndUpdate()` right in the catch, before logging. That matches what the other list loaders need. I don't restructure the code into `using` or `finally` blocks. Calling `Close` on a connection that is already closed does nothing harmful, so the catch is fine even if the failure happened before the connection opened. A test should force an error and check that the view is interactive again afterwards and that the log entry is written.